The bottom bar of the audit viewer, a status label with a "Fechar" button, is laid out by hand. Other forms build the same bar with their own copies of those settings. They should share one layout so the bars stay identical and a change is made in one place.

Frm_Visualiza_Auditoria sets up pnl_Bottom inline. It docks lbl_Status to fill with middle-left text. It docks btn_Close to the right with width 100. It docks the panel to the bottom with height 34 and padding 3, then adds the label and button. Frm_Cadastro_Tabela_Pesquisa and Frm_Pesquisa_Simples repeat the same block with two buttons each. Copies like these drift apart over time. I'll move the block into a shared Friend module routine that takes the panel, the status label and a ParamArray of buttons. That covers both the one-button and the two-button forms.

Control order matters. Docking resolves by z-order, and the fill label has to be added before the right-docked buttons. The routine adds Status first and then the buttons in the order given, the same order each form used before. Each form still sets Name and Text itself. A test should check that the label's bounds sit left of the buttons, that button widths are 100 and that the panel height is 34 in each form.